Several model commands cannot be created, so the project does not build. The add-level, edit-level, duplicate-level, add-element, add-electrical-element and add-HVAC-element commands declare their state but offer no way to supply it. The canvas and the new level tests construct them anyway. The electrical rehost command also passes a named argument to the dependency type that does not match its signature. Each command should be constructible with its document and inputs, carry a readable undo/redo description, and keep its current behaviour, so that placements and level edits go through the command history again.

Right now, each of these `ModelCommand` subclasses declares private readonly fields and an `ExecuteCore` that reads them. `AddBuildingLevelCommand` and `UpdateBuildingLevelCommand` hold a `level`. `DuplicateBuildingLevelCommand` holds the duplication service, source level id, destination level, replace flag and `modifiedBy`. `AddElementCommand` holds an element, an optional level id and `modifiedBy`, and the electrical and HVAC add commands hold the same kind of data. None of them has a constructor. The fields can never be assigned, and a call like `new AddBuildingLevelCommand(document, level)` has nothing to bind to. The base `ModelCommand` also needs the document and a description, which these subclasses never pass through.

The fix is an explicit constructor on each command. Each one takes the `BuildingModelDocument` and the command's inputs, chains to `base(document, "...")` with a short human-readable label, and assigns the fields. The labels are "Add building level", "Edit building level", "Duplicate building level", "Add element", "Add electrical element" and "Add HVAC element", in the same style as the history entries. I am keeping the fields readonly and injected rather than making them settable properties. A command that is immutable once built is what undo/redo needs to replay reliably.

Parameter order follows the existing callers, not a scheme of my own. The canvas builds `AddElectricalElementCommand(document, device, "user", levelId)`, and that level id is null when there is no active level. So the electrical and HVAC commands take element, `modifiedBy`, then `levelId`, with `levelId` defaulting to null. That default matches the field comments, which say null skips level assignment. `AddElementCommand` takes element, `levelId`, `modifiedBy`, with no default. The duplication test calls `DuplicateBuildingLevelCommand(document, service, sourceId, destination, true, User)`, which fixes that order. Since other files construct these commands by position, the order I pick is effectively a public contract. I should grep for every construction site before settling it.

The rehost command has a separate break. It builds `new ElementDependency(wall.Id, DependencyKind.HostedBy, isRequired: true)`, and the dependency type probably exposes that flag as `propagateChanges`, so the named argument fails to bind. I'll rename the argument. The surrounding comment still calls this a "required" HostedBy dependency. I need to check what `propagateChanges` actually means in `ElementDependency`, so the comment and the device's behaviour when the wall changes stay truthful.

Other files move alongside this. The canvas view model types the command as `ModelCommand` instead of `CadCommandBase`. It also switches to the renamed `ElectricalElementKind.LightFixture` and `CeilingFanFixture` members. Any other place that still refers to `CadCommandBase` or the old enum names probably needs the same treatment, and I should search for those.

The tests should pin down round trips through `CommandHistory`. Adding a level and duplicating it with replacement has to produce four wall copies, a door hosted on a copied wall, joined connections on each copy, and the new level reported above the source. Undoing must then leave one level and the original five elements. `UpdateBuildingLevelCommand` must keep the level's id while applying name and elevation edits, and the level order has to stay unchanged by the edit. For the electrical and HVAC adds, placing with and without a level id covers the null default.